Starting a bot game when no local question categories exist imports the questions first. Every such import registers one more completion callback, so later imports start the bot game several times. Each import should lead to exactly one bot game start. The offline and computer flows in the main menu have the same problem.

When no local categories exist, the bot branch calls SettingsManager.Instance.importQuestions() and then subscribes HandleOnImportQuestions_Bot to OnImportQuestions. Nothing ever unsubscribes it. Each import stacks another copy, and one import completion then runs ResetLocalCategories and startGameOnlineBot(true) once per stacked copy. I want the handler to be one-shot, so it removes itself from OnImportQuestions as the first thing it does. Doing this before startGameOnlineBot(true) matters. That call checks the categories again and might import again, which would add a fresh subscription, so the count stays at one. Unsubscribing just before subscribing would also avoid duplicates, but then a handler that already fired would stay attached. MainMenuV2's HandleOnImportQuestions_Offline and HandleOnImportQuestions_Computer need the same self-removal.

The handler is still added after the import call, so if the import finishes synchronously the callback is missed. That ordering is a separate problem that still needs a look. A test should run the import path twice and assert that each completion starts the game exactly once.